The movement coroutine in FreeMove uses temporary vectors named _tempPosition1 and _tempPosition2, and those names say nothing about what they hold. That makes the per-frame position update hard to follow and easy to break. The names should describe their role, with no change in behaviour.

Each frame while _isPlayerNear holds, the coroutine does three things. It writes the animated offset from _objectMoveType() plus the matching _startUpPosition component into one axis of the field _tempPosition1, indexed by moveDirection. It copies _transform.localPosition into a local and zeroes that same axis. It then adds the two vectors. The field ends up holding only the driven axis, because its other components start at Vector3.zero and are never written. The local holds every other axis. The names hide this split, so I'm renaming them to _movedAxisPosition and _otherAxesPosition.

This is a rename only. I'm not restructuring the loop, for example by writing the axis straight into a copy of localPosition. Doing that would be cleaner, but it would mix a behaviour-sensitive edit into a readability change. The field is private, so nothing outside the class should be affected, though serialized data or reflection would still need a quick check. For tests, it's enough to pin down that the non-moving axes of the object stay put while the moving axis follows the curve.